The integration orders window misbehaves whenever its order refresh is asked for again while the window is open, for example after an order window closes. Each request starts another 30-second polling pass that runs alongside the first. The passes clear and refill the same grids at the same time, so rows can be duplicated and the database is queried more than needed. A new order can still take up to 30 seconds to appear. The pending-count colour is also set off the UI thread, which throws under a debugger. The window should run a single poll, refresh at once when asked, and paint its counters safely.

Today buscaVendasAsync runs consultaVendas through Task.Run on every call. consultaVendas loops until verificatimer is set when the window closes. Each pass clears the five grids, reloads the open orders, calls atualizaTotais and then blocks in Thread.Sleep(30000). So a second call starts a second loop on another pool thread. The two loops clear and fill the same grids at overlapping times, which is how a grid can end up with duplicate rows. atualizaTotais already sets the label texts through Invoke, but the block that sets ForeColor on txbQuantidadePendente and the other counters runs directly on the pool thread. That is a cross-thread control access.

I could cancel the running loop and start a fresh one, or swap the loop for a timer. Both rework more than the problem needs. Instead I keep the one loop. A consultando flag marks that the loop has started, and later calls only set an AutoResetEvent and return. The loop waits on that event with a 30000 ms timeout where it used to sleep, so a request gives it an immediate pass and no request keeps the old cadence. If the event is set while a pass is running, the next wait returns at once, which costs one extra pass and nothing worse. The flag is a plain bool. I believe buscaVendasAsync is only called from the UI thread, but I still need to check the callers. The colour block moves into a single this.Invoke.

The test turns on CheckForIllegalCrossThreadCalls so the unmarshalled ForeColor write would throw. It waits for the pending counter to turn IndianRed and then inserts a second order. It checks that a second buscaVendasAsync call completes right away, and that the pending grid settles at exactly two rows over several iterations. Finally it closes the window and sets the event so the loop ends now instead of after the timeout.